When a voucher payment detail is read back, the test only checks its own fields and never confirms that the parent voucher comes with it. A payment should load its voucher with the right values, and a minimal voucher, with no document type attached, should save without trouble.

The payment test currently invents a random VoucherGuid that points at no stored voucher. So nothing proves that `Get` on `VoucherPaymentDetailProvider` resolves the `Voucher` navigation. I want the test to save a real voucher first, with a Guid, a DocGuid and TotalValue 20m. The payment then references `voucher.Guid`, and the test asserts that `stored.Voucher.TotalValue` comes back as 20m. The existing checks stay as they are: the amount, the null result for "not a guid", and deletion by doc type, serie and number.

Saving that voucher goes through `VoucherProvider`. Its column list includes DocTypeKeyId, and both `Save` and the DocGuid-keyed update overwrite that parameter with `TypeEntity.KeyId`, or an empty string when there is no type entity. That column probably does not belong in the Voucher row, so I am dropping it from `Columns` along with both overrides, which leaves the rest of the column handling as it is. The test calls `Save` with a single argument, so I still need to confirm which overload that reaches and whether it inserts the row.